The settings screen breaks in several places. A non-total-administrator whose local last-processing record is missing cannot open the time-and-attendance settings without an error. Saving the server's general settings with an empty ID-length field throws instead of saving. After a local connection change, the service manager port the user entered is not kept in the running configuration. Saving fingerprint settings quietly resets the fast-search initialization flag. The screen should load and save cleanly in all of these cases and keep what the user entered, while leaving untouched the values the form never edits.

When the time-and-attendance config is initialized, the code branches on SystemConfig.LogonInfo.auth.mgrScope. Scope 2 copies the last-processing dates from SystemConfig.ServerConfig.TNA. Every other scope reads them from SystemConfig.RemoteConfig.WorkLastProc. Nothing checks whether WorkLastProc exists, so a user who has never run processing locally probably hits a null reference there. The simplest fix is to fold a null check into the existing condition, so those users fall back to the server values the total administrator already sees. That beats adding a third branch or building an empty WorkLastProc, because the server values are real and already trusted. I also reword the comment on the else branch so it says that branch now runs only when a local record exists.

In the general-server save, tidCipher, uidCipher and uniqueCipher are set with Convert.ToInt32 on raw textbox text. An empty box throws. For tid and uid I default to 8 when the text is empty. For uniqueCipher I keep the current SystemConfig.ServerConfig.uniqueCipher, since the lines give me no default for it. These assignments have to stay after the comparison region, because the comment says those comparisons need the previous lengths. Non-numeric text would still throw. I'm only covering the empty case here; whether the textboxes already limit input to digits still needs a look.

In the local connection save, the audit log is written but the running SystemConfig.RemoteConfig.Connection never gets the new ServiceManagerPort from m_connection.Config. I set it just before the audit call, so later code in this session sees the port the user entered. Copying the whole connection object could overwrite fields this block handles itself, so I copy only this one field.

In the fingerprint save, SystemConfig.ServerConfig.FingerPrint is replaced wholesale with m_fingerprint.Config. The form probably never edits InitFastSearch, so whatever the form holds overwrites the live value. Before the swap I copy InitFastSearch from the current server config into m_fingerprint.Config, so the flag survives. Changing the whole-object assignment into a field-by-field merge would be wider and riskier.

Tests should cover these cases:
- A non-scope-2 login with WorkLastProc null loads the server's wLastResultDate, wLastSumDate and wLastSumWeek without throwing.
- A non-scope-2 login with a record still shows the local values.
- Saving with empty tid and uid boxes stores 8.
- Saving with an empty unique box keeps the prior uniqueCipher.
- After a connection save, RemoteConfig.Connection.ServiceManagerPort matches what was entered.
- A fingerprint save leaves InitFastSearch as it was before the save.